The view model base class breaks when it runs without WPF, for example in the test run on Mono. Whenever a command's can-execute state is refreshed, the base class touches the WPF Application and its dispatcher. On Mono, that forces WPF assemblies to load that are not there. The refresh should work both with and without WPF, so that view models and the migration code can be used and tested headless.

Right now both NotifyCanExecuteChanged overloads, the plain one and the generic one, check Application.Current and Application.Current.Dispatcher.CheckAccess() inline. Off the UI thread they call Dispatcher.Invoke. Since those WPF types appear in the method bodies, the JIT has to resolve PresentationFramework as soon as either method is compiled. That happens even when Application.Current would turn out to be null. On Mono that resolution fails. The null check in the existing code is not enough, because the failure happens before the check ever runs.

I want a runtime check for whether PresentationFramework is already loaded in the AppDomain. I put it in a protected static HasWpf property so derived view models can use it too. I move every mention of Application into two small private methods marked NoInlining, so the JIT never pulls WPF types into the callers. If WPF is missing, the command is notified directly on the current thread. If WPF is loaded but no Application exists, CheckAccess still treats that as "on the right thread", which keeps today's behaviour.

HasWpf scans the loaded assemblies on every call. That is cheap enough at this call rate. A test should call NotifyCanExecuteChanged on a view model with no WPF loaded and check that CanExecuteChanged fires without an exception. The tests that run the migration headless probably depend on this as well.